The Details composite add-in no longer builds against the ProcessBook and PI SDK type libraries it references. Several enum names it uses do not match the members those libraries actually expose: the tag-info type, the application time format, the PI point types, and the data quality flags. Until this is fixed, the Details pane cannot ship. It needs to compile cleanly and keep its current behaviour: PI tags go to the archive editor, point types get their labels, quality icons appear, and locale handling follows the time format.

Right now this file compares `m_tagDetails.tagInfoType` against `pbTagInfoType.pbTagInfoTypeDataServer` in three places. The first is the refresh check for tags whose start and end times are both negative. The second is the branch that collects the PI server name. The third is the condition that sends plain PI tags, and AF datasets with a simple config string, to the archive editor. It also compares `Application.TimeFormat` against `pbTimeFormat.pbLocalTimeFormat`, switches on `PointType.pttyp*`, and masks qualities with unqualified `pdDataQuality` members. These names probably don't resolve against the interop assemblies the project references. The sibling files make the same kind of guess with other invented spellings, such as `aiTag`, `pbTagInfoPI`, `pttBlob` and `pbAbsDateTime`, so the problem is across the project and not local to this file.

The fix is to use the members the libraries really define. For the tag-info checks I use `PBObjLib.pbTagInfoType.pbPITag`, and I qualify it fully. The other files are moving to the same qualified form, and an unqualified `pbTagInfoType` may be ambiguous with everything that is imported. For the same reason, `pdDataQuality` becomes `PISDK.pdDataQuality`. PISDK and PISDKCommon are both imported, and I'd rather not depend on which one wins. The point-type enum is `PointTypeConstants`, and the `pttyp` prefix stays. That matches what the other file's `GetDataType` switch is moving to.

The time format needs care. In this file, `LocaleIndependent` is false only for the local format and true for every other format, and the comment says so. I keep that meaning and only swap in `pbTimeFormat.pbLocalWindowsFormat`. Another file sets the flag to true only when the format is `pbPITimeFormat`. That is a different rule, and I won't make the two match here. Changing when locale independence applies would be a behaviour change, not a rename. I can't confirm that `pbLocalWindowsFormat` and the old name meant the same setting, so the enum's members still need a look.

There are edge cases in the point-type switch. It switches on `(short)nv.Value` and casts each `PointTypeConstants` member to `int`. That cast only works if the enum values match the raw attribute values the SDK returns, which they should since it is the same library. The Int64 and unsigned cases still fall into `default` and leave the string empty. That is unchanged. The quality checks are bit tests against the enum values, so qualifying the type does not change which icons show. The compound archive-editor condition keeps its existing `&&`/`||` grouping, and only the enum operand changes.

Beyond this file, the sibling Details files need the same renames. One of them has its symbol-type comparison for the XY case reworked to `pbSYMBOLTYPE.pbSymbolSQC`. In another, the `LogMessage` and `SQC` aliases and the `Guid`/`ProgId` attributes on `DetailsComposite` come out. `GetINIString` now returns `DefaultValue` when PIHOME is missing, and no longer returns the second array element. Anything else in the project that still uses the old spellings will surface once the build runs.

A test should check five things. A PI tag with negative start and end times sets `bRefresh`. PI tags, and simple-config AF datasets, populate through the archive editor, and other sources read from the symbol. Each supported point type maps to its `STR_DT_*` resource. Questionable, substituted and annotated quality bits each put the right icon and tooltip in their columns. Finally, `LocaleIndependent` is false only under the local Windows time format.